Clearing a gate for the first time, by my own moves and not through the guide, does not reliably record a best step count or best time. The first clear should always be saved as the record, and later clears should replace it only when they are better.

When a gate is cleared without the guide, the code sets passCurSteps from testMoveNum. It writes keyName_Step only when passCurSteps is below passMinSteps, and writes keyName_Time only when passCurTime is below passMinTime. Where passMinSteps and passMinTime get their starting values still needs a look. If they come from a PlayerPrefs read with a default of 0, a player with no saved record can never beat it, so the first clear is never written. I could seed the minimums with a large value when no record exists, but that value might reach anything that shows the best score.

So I'll keep the comparison as it is and also write whenever PlayerPrefs.HasKey is false for keyName_Step or keyName_Time. Each key is checked on its own, so one missing record never forces the other to be rewritten. A test should clear a gate on an empty data folder and assert both keys now hold the current steps and time. A second, worse clear should leave them unchanged. A clear through the guide should write nothing.